When the Excel provider cannot open an input file, the fallback reads it as tab-separated text and writes a comma-delimited copy, with "xls" in the path replaced by "csv". This breaks when the path has no "xls", such as a file that is already .csv or .txt: the copy would be the same file as the input, and the fallback fails instead of loading the data. When an older .csv copy already exists and is longer than the new content, leftover text stays at its end and corrupts the import. Both import paths that use this fallback should handle these cases correctly.

In both catch blocks where `oleDbConnection2` fails to open, the code first opens `inputFile` for reading. It then builds `sFile` with `inputFile.Replace( "xls", "csv" )` and opens `sFile` for writing with `FileMode.OpenOrCreate`, and it streams the converted text from one file to the other. If the path contains no "xls", `sFile` equals `inputFile`. The code then tries to open one file for reading and writing through two separate streams. The write open most likely fails on a sharing conflict. Even if it did not, the code would overwrite the input while still reading it. There is a second problem. `OpenOrCreate` does not truncate the file, so an existing, longer csv keeps its stale tail after the new text.

I will put the whole conversion, from opening the read stream through closing both streams, inside a check that `sFile != inputFile`. When the two are equal, nothing is opened or rewritten, and `inputFile` stays as it is. The existing code after the block, which takes the directory and file name from `inputFile`, then points the text driver at the original file. I am moving the read stream inside the check as well, so no handle is left open in the skipped case. I also want to change the write mode to `FileMode.Create` so the output always starts empty. I considered changing the replacement to match only the extension. That would change which paths get converted, and a plain equality check fixes the collision with the least change in behavior. One known quirk remains: "xls" anywhere in the path, including a directory name, still gets replaced.

Both catch blocks have the same stream setup and need the same edit. I will also update the comment in the first block. A test should load a tab-separated file whose path has no "xls" and confirm it is read in place without an error. Another test should convert an .xls-named text file next to an existing, longer .csv and confirm the result has no leftover lines.